The date picker's text box has two problems. Typing a separator such as '.' in a "dd.MM.yyyy" format is rejected, so users can't enter dates the way the format shows them. Also, after focus leaves the box, the placeholder always becomes visible, even when a valid date is displayed. Separator keys from the current format should be accepted, and the placeholder should show only when no date is selected.

The key filter lets through digits, editing keys and the characters of the current date format. Before comparing, it strips '.', '/' and '-' from the format. That means the separator the user sees in the format can never be typed. I'll stop stripping and use the format's distinct characters as they are. With "dd.MM.yyyy", that lets in d, M, y and '.'. A separator that isn't in the current format, such as '/' here, stays blocked. That is consistent and avoids hard-coding a list of separators.

In TBoxDate_LostFocus, SelectedDate is read before NotifyDateChange runs. So in FocusLost mode the opacities come from the value as it was before the typed text is applied. The placeholder is also forced to opacity 1 regardless. I'll read SelectedDate after NotifyDateChange and set the placeholder to the inverse of the text box: 0 when a date exists, 1 when it doesn't. Other notification modes just read the current value.

Tests should check that typing '.' is accepted under "dd.MM.yyyy" and '/' is rejected. They should also check that after valid text is entered and focus is lost, the placeholder is hidden. After the text is cleared, the placeholder should show.